FrameMapping leaves its occupied-cell mask null whenever the number of routes equals the number of cells. It does this even when two routes target the same virtual cell and some other cell has no route at all. In that case MaskUnmapped fails to blank cells that nothing feeds. Unrouted cells should always be masked.

Right now the constructor collects the routes and compares Routes.Length with Width * Height. It builds the occupied mask only when the two differ. The comparison treats the route count as a count of distinct cells, and that is wrong. Several routes can point at the same VirtualIndex, for example overlapping strips or two outputs sharing a cell. Then the totals can match while a cell stays empty, the mask stays null, and MaskUnmapped leaves that cell showing frame content.

The fix is to count the distinct VirtualIndex values across Routes and compare that with Width * Height. I keep the existing shortcut, so the mask is still null when every cell is covered. Building the mask unconditionally would also work, but it would change the documented "stays null" behaviour. A test should use a mapping where the route count equals the cell count but one cell gets two routes. MaskUnmapped must then blank the uncovered cell. A fully covered grid should still leave the frame untouched.